The loading/HUD screen's background tint call still passes its alpha as an explicit byte to the Color constructor, which no longer matches how the updated Color type is used elsewhere in the project. The screen should build cleanly and keep its dark, fully opaque background.

Right now the background is drawn with RenderSprite using a Color built from 40, 40, 40 and an alpha of (byte)(255). The other call sites I'm touching have stopped passing byte values to the Color constructor. Either they cast byte fields like FadeColor.A or fade to int, or they use the short Color name instead of the fully qualified graphics one. That probably means the constructor set now expects int components and does not want a byte in the mix. The simplest fix here is to pass a plain int literal for alpha so that all four arguments are ints. I leave the temp color built from Color.White and (byte)(255) alone, because it uses the color-plus-alpha overload, though I still need to confirm that overload resolves as intended.

The values stay exactly the same: a dark grey background at full opacity behind the gear. A check should confirm the background still renders at 40, 40, 40, 255 and that the gear drawing with -rotation is unaffected.